The page actions under CarpaClient (Account, CarMgr and others) reach their form's controls through a lowercase `form` member. Other code already reaches a page's form through `Form`, as in `action.Form.SaveData`. Having two spellings for the same thing makes the actions inconsistent and harder to maintain.

Every action, including this depreciation-detail style page, should use `Form` to reach the branch, department, date and plan-state labels and the grid. Behaviour must stay exactly the same:
- same visibility rules
- same row checks and error messages
- same bill, card and voucher navigation

Right now this action's Initialize uses `form` for everything. When `AppUtilsClient.produceName` is "V3" it hides `form.branch`; otherwise it fills the branch label from `ServerContext["branch"]`. It always fills department, inidatetime, zjrange and planstate from ServerContext and binds `form.grid.DataSource` to the "list" entry.

The handlers work off the grid too. doViewCard, doViewBill and doViewVoucher read `form.grid.SelectedRowData` and raise "请选择数据行" errors when nothing is selected. The bill and voucher handlers also reject rows whose flag is not "1". doViewBill passes `form.grid` to ShowBillTraveler. doDisableRow walks `form.grid.RecordCount` and disables every row whose flag, defaulting to 0, is not 2.

The problem is the naming, not the logic. Elsewhere the form is already reached as `Form`, for example `action.Form.SaveData(false, true)` in the car-management total screen. So the codebase carries two spellings for one concept.

I want a single accessor. That probably means the lowercase member is to be retired in favour of `Form`, but I still need to confirm in the base action classes what each member exposes. In particular, I need to check that `Form` gives the same typed access to controls like `branch`, `grid`, `zjrange` and `planstate` that `form` does now.

I could keep `form` as an alias, or cache the form in a local at the top of each method. Either would leave the two spellings alive. A straight, mechanical rename keeps every expression otherwise identical and makes leftovers easy to find by searching.

The rename has to land in every page action at once, not just this file. The Account and CarMgr actions that set button visibility from Limit flags, titles, date captions, the `stypeid` column and the StopFun/QxFun callbacks all move together. I'll then search the project for any remaining `form.` member access. Other files change as well, so anything I miss would either fail to compile or silently keep the old path, depending on whether the lowercase member survives.

Nothing about control flow should move. The V3 branch still only hides the branch label and still skips setting its text. The `flag` checks keep their exact comparisons: "1" for bill and voucher, and 2 with a default of 0 in doDisableRow.

To test this, open the page for a V3 product and a non-V3 product and check that the branch label is hidden or filled accordingly. Confirm the grid is bound to the server list. Confirm that the card, bill and voucher views still demand a selection and that the bill and voucher views still reject rows with flag other than "1". Confirm that doDisableRow still leaves only flag-2 rows enabled.